Task list rows are reused, so a row can show progress counters left over from whatever it displayed before. A row whose task has fewer conditions, or none, should not keep showing old counters. Also, when the Part_2 tab is rebuilt, its references to the online-time award, sign-in and daily present rows should not point at stale rows from an earlier build.

In the row setup, the loop over CurTaskInfo.CondList handles the Progress labels per condition index, and finished tasks hide the counters. Nothing resets the labels before the loop, though. When a recycled row had both labels on and the new task has one condition or none, the unused Progress label keeps its old enabled state. I'll disable Progress[0] and Progress[1] up front and let the loop turn on what applies. This assumes the loop enables each label it needs, which I still need to check. It's simpler than adding an else branch for indices past CondList.Count. I'm assuming two labels, per the comment that conditions can't exceed the row's Progress labels.

For PanelShowPart.Part_2, canGetActivityNum is already zeroed before the recount. OnlineTimeAwardItem, SignInItem and DayPresentItem are probably set when matching rows are built, so they can survive a rebuild that has no such row. I'll null them at the same point. Code that uses them probably needs a null check. Tests: a row going from two conditions to one or zero, and a Part_2 rebuild without those entries.